Several steps in the chatbot setup flow check whether a data-source call failed by comparing the returned status string against a status name that probably no longer matches what the data source reports. When a stored procedure, the region lookup, the Cortex cross-region parameter query, the detailed-report insert or the JSON insert fails, the failure is likely not recognised. The flow then carries on as if it had succeeded and skips the early return or rollback. Failures in these steps should be caught, should stop the flow, and should hand the error result back to the caller.

Each of these call sites takes a result whose Status is a string and compares it with DataSourceConnectionStatus.Failed.ToString(). On a match it returns the result early. In the transactional section around InsertDocxTextIntoDetailedReportsTable and InsertJsonFilesInTables, it first deals with the transaction when one exists. The DatabaseHelper side is moving in step: its success checks now compare against DataSourceConnectionStatus.Connected instead of Ok. That suggests the status vocabulary these results use is Connected for success and Error for failure. If a failed call now comes back as "Error", the comparison with "Failed" is never true. The early returns and rollbacks would be dead code, and the JSON insert could still run after a failed report insert, even though the comment says it should run only after the report insert succeeds.

I'm changing each failure check to compare against DataSourceConnectionStatus.Error.ToString() and leaving the branch bodies alone. I could flip these checks to "not Connected", the way the helper's checks are written. I'd rather not. That would change which results count as failures, because any third status would also abort the flow. Here I only want the failure name to match again. The comparison is a plain string Equals, so the name has to match exactly, case included.

DatabaseHelper now adds a ResponseStatus alias to pick the chatbot enums version. That tells me there are two enums namespaces with overlapping names. I still need to confirm which DataSourceConnectionStatus this file resolves to, and that it has an Error member whose name matches what the data source actually writes into Status. A test should feed an Error result into each of the report insert, the JSON insert and the region lookup. For the inserts it should confirm the flow stops and the transaction is handled. For the region lookup it should confirm that exact result is returned. A second test should confirm that a Connected result moves on to the next step.